Each test class repeats the same setup to drive the platform-setup wizard and to intercept messages. Every class gathers the wizard panes, fills a wizard dialog and installs static hooks, then resets those hooks in its own try/finally or Dispose. When a reset is missed, a static hook leaks into the next test. The wizard run and the hook cleanup should live in one shared place, tied to the test host's lifetime.

This test selects Roadster_Engine and then does everything by hand. It calls ProvideWizardPages(WizardPurpose.PlatformSetup, 0), creates a WizardDialog without disposing it, and adds each pane. It sets MessageHandlerBase.DisplayHook to throw InvalidOperationException and assigns WizardDialog.ShowWizardHook to a lambda that steps with Next, sets grid rows and then finishes or cancels. It calls ShowWizard inside a try/finally whose finally clears both hooks. DatabaseTests and LogicalLinkTests repeat the same pattern with their own shown/answer fields and their own Dispose resets. I'm moving this into TestHost. Its constructor records messages in Shown and replies with Answer. RunWizard builds the dialog inside a using block. Its Dispose clears DisplayHook, ShowWizardHook, SelectFilesHook and both ChooseChannel hooks.

Here I replace the manual block with host.RunWizard and pass it the same step lambda, which no longer resets hooks itself. One subtlety: this test installs its own throwing DisplayHook after TestHost has set its recording one. The throwing hook must stay, so any unexpected message still fails the test. That works only if the host is disposed afterwards, which should reset the hook. I should check that this test is inside a using on the host, or in a class that disposes it. Once this code is gone, the Wizard usings are no longer needed. The test should still assert three successful Next calls and that Finish or Cancel succeeds.